Each magic effect class keeps its parameter list in a private field named just `A`, which says nothing about what it holds. The field should get a descriptive name in GradientSweepEffect and the sibling effects, so the effect code is easier to read and maintain, with no change in behavior.

GradientSweepEffect exposes its `Parameters` override by returning a private readonly field `A`. That field holds the color, rainbow switch, angle and repeat definitions built with `Col`, `SwitchParam` and `SliderParam`. The single-letter name is unclear and gives no hint of its purpose. ColorCycle, Starfield, Stripes, RainbowScroll, WaveBars, RadialPulse and Plasma use the same pattern, so I am renaming the field to `parameters` in every one of them together, keeping the effects consistent. I considered dropping the field and building the array inside the property getter. I rejected that because it would allocate a new array on each access, and callers probably read `Parameters` often.

This is a pure rename. The only things to update are each field declaration and the expression-bodied property that returns it. The field is private, so nothing outside each class should refer to it, but a project-wide search for `A` inside these classes is still worth doing. No new test is needed. Any existing test that checks parameter keys and defaults should pass unchanged.